The generated table classes, SalesOrderDetail among them, build an instance name from a per-class static counter. A finalizer lowers that counter, so once an older object is collected a newer one can get a name that another live instance already holds. The count also depends on garbage-collection timing. Instance names should be unique per class and never reused.

Right now the SalesOrderDetail constructor increments the static InstanceCount and builds instanceName as schema_name, then name, then the counter value, joined with underscores. The ~SalesOrderDetail finalizer decrements the same counter. So after a collection the next constructor can produce a suffix that a still-live object is using. The existing comment even calls out that names can be reused. Anything that keys on instanceName can then collide, and the result depends on when the GC runs. The fix is to drop the finalizer so the counter only goes up, and to rewrite the comment to say names are not reused.

I could keep some form of decrement, but any decrement brings reuse back. A counter that only rises is the simplest way to get unique names. The same finalizer pattern sits in many sibling classes, such as PersonPhone, Address and Table1, so I'm removing it from all of them for consistent behaviour. Some of those classes carry doc comments on the finalizer that describe the reuse, and those go too. The ++ itself is not thread-safe, which is probably a separate concern. A test should construct instances, force a collection, construct more, and check that every instanceName stays distinct.